The settings tests leave two behaviours unchecked. Nothing confirms that deleting a user actually removes only that user from the account. Nothing confirms that saving global settings with a partial form changes only the posted values and leaves earlier values alone. Both matter to admins, who expect a delete to be precise and a partial save not to wipe other settings. I want tests that lock both behaviours in.

The existing user test disables Bea and Cy and checks their PermissionSet values, then stops. I extend it. I call Settings().DeleteUser with Cy's RowKey followed by a semicolon, which is probably the list format the handler splits on. I assert that the response data is "Deleted" and that GetUsers for the account now returns only Bea. That covers both halves: the chosen row is gone and the other row survives. Reusing the users already set up in that test is simpler than building fresh ones.

For global settings I add a new fact with two separate calls to SaveGlobalSettings. The first posts BackupsLimit and RenewalReminders, with the reminder value URL-encoded as 30%3B60. The second posts only LogsBackup. I then read the settings back through General.General().GetGlobalSettings and expect "5", "30;60" and "Weekly". This checks that the encoded semicolon is decoded on save. It also checks that the second save does not blank the fields it did not include, which is the partial-update behaviour I want fixed in place. I still need to look at whether SaveGlobalSettings already merges posted keys into the stored record, or whether it replaces the whole record and needs a change.